When the per-swing clip timing arrays are set for fewer swings than the impact timings cover, a combo's later swing fails partway instead of playing. A swing that lacks a cancel or length entry should fall back to its usual timing, so partially configured combos still land every hit.

When a swing starts, ArenaPlayer decides whether to use clip timing. The check makes sure comboImpact has an entry for attackStep, but for comboCancel and comboLength it only checks for null. If comboImpact has two entries and the other two arrays have one, the second swing passes the check and then reads past the end of a shorter array. I'll add the same length-against-attackStep check for comboCancel and comboLength. That keeps all three arrays consistent. A swing without full clip data then takes the non-clip branch and its own timing, which is probably the default attack timing. Skipping only the missing value would mix clip timing with default timing inside one swing, so I'm not doing that.

The test sets comboImpact to two entries of .1 and comboCancel and comboLength to a single .3. It lets the earlier swing settle and places the player again. Then it clicks, plays .3, clicks again and plays .4. It should find LastHitStep at 2 and the boss down by three attack hits in total, counting the hit already landed. That pins down that the second swing runs without error and still deals damage.